The Actions menus on the task list offer Group Tasks but nothing for setting a task's recurrence, deferring it or linking two tasks, so users cannot reach those actions from the menu. I want "Set Recurrence...", "Defer..." and "Link Tasks" to appear directly after Group Tasks in both Actions menus, with the usual mnemonics. Each should run its action on the selected tasks: link the second selected task to follow the first, store a recurrence rule, or open the task's form to set a date.

The toolbar setup in ToolbarsForm builds each ButtonTool and registers it with toolbarsManager. It then places it in popup menus. popupMenuTool4 and popupMenuTool8 are the two Actions menus, and each holds a Group Tasks entry: buttonTool9 in one, buttonTool48 in the other. No tools exist for ActionsSetRecurrence, ActionsDefer or ActionsLinkTasks. The menu click is keyed by tool key, so a command only becomes reachable once a tool whose key is the command's ToString() is in both the manager and the menus. Whether the task list already handles these three commands still needs a look. The new test expects linking, recurrence and deferral to work through the menu.

I create the three tools with captions "Set &Recurrence...", "&Defer..." and "&Link Tasks". I give them the same decoded category string the neighbouring action tools use, and add each to toolbarsManager.Tools once. I insert them into both menus by looking up the position of the Group Tasks tool with IndexOf and adding 1 + i. This keeps them in order right after it and avoids hard-coding an index that would break if earlier entries change. Sharing one tool instance across both menus by key follows how the manager works. The test should select two tasks and click Link Tasks, checking that the predecessor is set and the start date is moved. It should answer the recurrence dialog and check IsRecurring, then click Defer and check that the detail form opens on the right record.